Opening a received self-decrypting .ptx file currently unpacks it into a separate folder under the temporary path. The file list does not show those files the way it shows the results of ordinary decryption. The unpacked files should land where the decrypt operations put their output, so they appear in the file list consistently, and they should be wiped with that location at logout or exit.

Right now DecryptPTX makes a hidden folder under PTPFunctions.TempPath for each .ptx and copies the file there as an .exe to run. It also sets UnzipDir to a subfolder of that hidden folder, named after the file. That leaves the extracted files in a per-archive directory under TempPath, which is not where the other decrypt operations put their output. So the listing and the cleanup follow a path of their own. The simplest fix is to keep running the executable from the hidden folder but point UnzipDir at DecryptPath. I won't build a new per-file subfolder inside DecryptPath, because the whole aim is to match what the decrypt operations already do.

I still need to check the code after the unzip. It probably shows UnzipDir in the file list, and it must do that without overwriting the user's saved working folder. I also need to confirm that DecryptPath is wiped at logout and exit. Two .ptx files that hold files with the same name will now unpack into the same folder, so I should look at how a collision is handled. A test should open a .ptx and check three things: its contents appear in the file list from DecryptPath, the saved working folder has not changed, and the files are gone after logout.